In the whiteboard control, the code that picks the display name reads a student's nickname into a variable called `aa`. The name says nothing, which makes the nickname-or-fallback logic harder to read and maintain. The same meaningless names appear in nearby controls. The variable should carry a name that says what it holds, and behavior must not change.

In two places the whiteboard control checks whether `HoorayClientViewModel.Instance.StudentInfos` contains `UserNameString`. If it does, the control reads that entry's `Nickname` into a local `aa`. It puts that value in `NicknameTextBlock.Text` when the value is not null or empty, and otherwise falls through to an else branch. The logic is fine; only the name hides what the value is. I'll rename it to `nickname` in both blocks. I'll leave the else branches, the `ContainsKey` guard and the assignment target untouched, so the output stays the same.

I'm keeping this to a rename rather than pulling the duplicated lookup into a helper. That would be a larger, behavioral-looking edit for what is only a readability fix. The same cleanup goes across the sibling controls: `aa`/`aaa`/`_Price` become `isInputValid`, `isPriceValid` and `price`, and `atring` becomes `pastedText`. Because each variable is local, there are no callers to update. No new test is needed beyond confirming that the control still builds and that an empty nickname still takes the else path.